In ChatModel's ad-detection check (CheckIsADStatement), the local names buf2 and adler3 tell a reader nothing about what they hold. That makes the repeat-message counting logic harder to follow and maintain. The names should describe their contents, and behavior should stay exactly the same.

CheckIsADStatement turns the chat content into bytes with Encoding.Default and hashes them with GameUtils.Adler32. It uses that hash as the key into ADRecordDatas to count repeats. If the key is there, it bumps the count and reports an ad once the count exceeds AdCanRepeatCount. Otherwise it trims AdRecordOrderKeys from the front when needed and records the hash with a count of 1. The trouble is only the names. buf2 and adler3 look like leftovers from numbered scratch variables, and a reader has to trace them to see that one is the content bytes and the other is the content's Adler-32 key.

I'll rename them to contentBytes and contentAdler at every use: the TryGetValue lookup, the indexer write-back, and both Add calls. I'm not touching CurCountTimes or the eviction logic, so the fix stays purely about naming. This is the same descriptive-naming cleanup being done in neighboring classes. Nothing outside the method refers to these locals. A test should pin down unchanged behavior: the first message returns false, and repeats return true only after passing AdCanRepeatCount.